The hash code method for search values uses meaningless local names (hargh, hargh2, hargh3), and that makes it hard to see which field feeds which step of the hash. Rename them after what they hold, so the method reads clearly and can be checked against Equals. The hash results must not change.

GetHashCode hashes SearchValueFieldName and SearchValueDisplayName, using 0 for null. It also hashes IsDisplayed. Each value goes into a local named hargh, hargh2 or hargh3. The method then mixes them with the 397 multiply-xor pattern, together with the cast ExtendedAttributeSearchValueType and the SupportedSearchComparisons hash. The names say nothing about what each one holds. I will rename them to fieldNameHash, displayNameHash and isDisplayedHash. The same kind of cleanup is happening in the geographic conversion code, where num, num2 and num3 become sinLatitude, scaleX and scaleY.

This is a rename only. The order of mixing, the 397 multiplier and the null handling stay exactly as they are, so every hash value stays the same. I will not inline the locals or use HashCode.Combine. Either would be tidier, but HashCode.Combine would probably change the values. I am also leaving the reference-based hash of the comparisons list alone, because its comment already explains it. No other code needs to change. A test that pins the hash for a fixed instance and checks that equal instances hash equally would show the behaviour is unchanged.